The two select-all handlers in the WPF options window work, but their local names are hard to read. The hit-test result is called `hi`, the loop item is `ll`, and the list variable `currleayers` is both misspelled and reused in the pin-swap handler, where it holds pin swaps rather than layers. Anyone reading or changing the header-click toggle has to work out what each name means. The variables should describe what they hold, so each handler reads plainly. The behaviour must stay exactly as it is: the same header click, the same flag toggle, and the same update of every row.

Both handlers do the same thing. `DataGridControl_Layers_PreviewMouseLeftButtonUp` calls `tvRouteLayers.CalcHitInfo` on the original source. If the hit is in a column header and the column's `VisibleIndex` is 0, it flips `viewModel.TvcRouteLayersSelectAll`. It then casts `ItemsSource` to `BindingList<RouteLayerModel>` and, when the cast succeeds, sets `IsRoute` on every row to the new flag. The pin-swap handler has the same shape, using `tvPinSwap`, `TvcPinSwapSelectAll`, `BindingList<PinSwapModel>` and `IsSelected`. The logic is fine; the names are the problem. `hi` and `ll` say nothing. `currleayers` is a typo, and it was clearly copied into the pin-swap handler, where it now wrongly suggests layers.

The fix is a rename only. `hi` becomes `hitInfo` in both handlers. The list becomes `currentLayers` in one and `currentPinSwaps` in the other, and the loop item becomes `layer` or `pinSwap`. I considered pulling both handlers into one generic helper, since they are nearly identical. That would mean passing a flag getter, a flag setter and a per-row setter, because the row properties differ (`IsRoute` versus `IsSelected`). It would also change control flow in code whose comments carefully describe the current behaviour. A plain rename keeps the risk near zero, and any merging can be a separate decision.

Nothing about the edge cases should move. A null hit info still skips the block. The flag still toggles even when the items source is not the expected `BindingList`, as the existing comment says. Rows ticked one at a time are still overwritten. All of these names are method locals, so nothing outside these methods refers to them, and no XAML or other file depends on them. A similar tidy-up is happening in the slider converter's `ConvertBack`, where `dblValue` becomes `decValue`; that one is also a local rename with no change in behaviour.

Because the behaviour is unchanged, the existing tests should still apply. A test worth having clicks the header of the first visible column and checks two things: the select-all flag flips, and every row's `IsRoute` or `IsSelected` equals the new flag. It should also check that a click on another column or on a body cell leaves both the flag and the rows untouched.